When several additional rewards apply to one reward, GetUpdatedRewards returns only the last additional reward on top of the original list, because each reward caches its own clone on the first call and ignores the list passed in later. The result should contain every additional reward, each one extending the list built by the one before it.

Right now AsRewardInfoList clones `original` only when `_rewardInfoList` is null, adds the reward to Guaranteed with weight 0, and caches that clone. Any later call returns the cached clone no matter which list is passed. The doc comment on GetUpdatedRewards says the same thing: with several additional rewards, each call returns that reward's own clone, so only the last one survives. When GetUpdatedRewards feeds each reward the list produced by the previous reward, every wrapper ignores that input and clones whatever list it first saw. Earlier additions are lost.

I want to keep the caching, since repeated requests with the same input should still get the same object. So I also record the source list and rebuild the clone when the caller passes a different instance. I compare with ReferenceEquals rather than value equality, because RewardInfoList may not define equality, and a reference check is cheap and exact for this purpose. One edge case: passing a new list and then the old one again rebuilds the clone each time. That costs a clone but gives correct results. I'll update both doc comments. A test should give two additional rewards and check that the final Guaranteed list holds both entries. It should also check that calling twice with the same list instance returns the same object.